The kernel's database layer cannot reach a database at all. Asking the session for its connection throws a "not available yet" error, so commands, readers and data-set fills and updates all fail at once. We need the program's database to open a real connection. It should use the data source, login, password and schema it was initialised with, and PostgreSQL serves as the backing server. Re-initialising the session should drop any earlier connection and transaction cleanly. Without this, nothing that touches data can run, and the integration tests against the CI PostgreSQL cannot pass.

Right now the `Connection` property on `Database` just throws `NotImplementedException`. `Initialize` stores the DBMS, data source, schema name, login, password and DBA login but never uses them. `CurrentTransaction` exists, but it has no connection to belong to. `DatabaseCommand.ExecuteNonQuery` and `DataSetHelper.Fill`/`Update` are being filled in now, and they need a provider command bound to the session's connection and transaction, plus a data adapter. So the root gap is here: there is no connection and no factory for commands or adapters.

I'll open the connection lazily on first access to `Connection`. I'll build it with `NpgsqlConnectionStringBuilder`: host from `DataSource`, username and password from `Login`/`Password`. The database name comes from the helper's `GetInitialCatalogVB()` when a helper has been set. `SchemaName`, if it isn't empty, becomes the search path, so unqualified table names resolve to the schema. The one connection lives for the whole process, which matches the class comment. I'm keeping `CurrentDBMS` as-is, because it still picks the SQL dialect through the `&<MSSQL|ORA:...>&` markers. PostgreSQL only stands in as the server. I'll say so in the summary so nobody mistakes the DBMS setting for the driver choice.

I considered letting each caller make its own `NpgsqlCommand`. I'd rather have `Database` hand out commands through a `CreateDbCommand(sql)` that sets the text and attaches `CurrentTransaction`. A command outside the ambient transaction would silently escape rollback, so that wiring belongs in one place. The same goes for `CreateDataAdapter`, which comes from `NpgsqlFactory.Instance`. That way `DataSetHelper` stays provider-agnostic and only sees `DbDataAdapter`.

Re-initialising is an edge case. If `Initialize` ran against an already open connection, the old connection would hang around with stale credentials. So `Initialize` first calls a new `Close()`. `Close()` disposes any open transaction, which rolls it back, and clears the reference. Then it disposes the connection, so the next access reconnects with the new settings. The order matters: the transaction must go before the connection. If there is no helper, the database name stays unset and Npgsql falls back to its default, which probably needs a look in hosts that never call `SetHelper`. The tests against the CI PostgreSQL should cover several things. The host's SQL should run through the session and return row counts. "?" markers should bind in order. Fills should find upper-case columns even though PostgreSQL returns lower-case names. Updates should roll back with the transaction and raise `DBConcurrencyException` on stale rows.